The email client configuration migration calls Update for the migrated row while that same command still has an open data reader. Many ADO.NET providers reject this or misbehave. The migration should rewrite the row only after reading finishes, so the upgrade converts param_Ssl to param_Security reliably before the old columns are dropped.

Right now the migration runs a SELECT for the 'SingleInstance' row in ConfigEmailClient. Inside the reader loop it builds a ConfigEmailClient, maps the old SSL flag to param_Security ("SSL/TLS" or "None"), and calls Update(command, lvConfig) on the same command that owns the open reader. Update replaces CommandText and adds parameters, and it executes while the reader is still active. Many providers refuse a second execution on a connection with an open reader, and changing the command under a live reader is fragile in any case. The existing comment admits the loop only works because at most one row matches.

My fix collects each migrated config into a list while reading. After the using block closes the reader, I loop over the list and call Update for each item. I keep reusing the same command rather than creating a new one, since Update already takes the command and the later DropColumn calls use it too. Update adds parameters to the command, so reusing it across several rows still depends on at most one matching row, and I keep the comment saying so. The drop of param_Ssl still happens after the rewrite, so the flag is carried over before it is lost. A test should run the migration on a table with a SingleInstance row holding the SSL flag set and then unset. It should check that param_Security ends up as "SSL/TLS" or "None" and that param_Ssl is gone afterward.